Many controls on the main administration form do nothing when used. Clicking softlock, browse for licence file, update licence, install the Compact Framework or its messages does nothing, and neither do several grid and tab events. The WinCE/Windows Mobile radio buttons no longer stay mutually exclusive. The AUTOgraf line-type grid no longer notices edits, added rows or removed rows. Key filtering in the Prismen and AH/RH grids is also missing. Every control should again trigger its intended action. The Compact Framework CAB should land under its plain file name on the device.

Most of the handlers in this part of frmMain are plain Private Subs with the right signatures but no Handles clause. Examples are cmdSoftlock_Click, cmdLizenzDateiSuchen_Click, cmdLizenzAktualisieren_Click, both Compact Framework install handlers, rbWinCE_CheckedChanged, TabControl1_SelectedIndexChanged and the DataGridView_AUTOgraf RowsAdded, RowsRemoved and EditingControlShowing handlers. Nothing wires them up, so the buttons are dead and the AUTOgraf grid never sets _AUTOgraf_Linienarten_wurden_bearbeitet. The same pattern appears in the sibling partial files: cmdOK, cmdHoleDateien, cmdLöschen, cmdImport, cmdExport and others. The shared DataGridView_CellValueChanged and SelectionChanged handlers are tied only to DataGridView_Exzentren there, so that work is done in those files too.

I could wire everything with AddHandler in the form's Load, but every other working handler in this form already uses Handles, such as _DGV_AUTOgraf_Combobox_SelectedIndexChanged and the Exzentren grid handler. The controls are WithEvents fields from the designer. Handles keeps each event binding next to its code and matches the rest of the class, so I add the clauses directly. First I need to confirm that every named control exists as a WithEvents field in the designer file. If any does not, the Handles clause will not compile.

Two handlers serve several controls, and their bodies already expect that. rbWinCE_CheckedChanged tests `sender Is Me.rbWinCE` and otherwise mirrors the other button. It is meant for rbWinMobile.CheckedChanged as well, so it gets both events. Setting one radio's Checked from inside the handler re-raises CheckedChanged on the other. That re-entry should settle because each side only writes the negation of the other. DataGridView_Prismen_EditingControlShowing, despite its name, stores whichever grid raised the event in DataGridView_Keypress. Its summary says the handler is removed before it is added, so attaching the Prismen and AH_RH grids alongside Exzentren should not double-fire the key filter.

While in here I fix two smaller things. The "Lizenzdatei wurde nicht gefunden" message calls GSmessagebox.GsMessageBox.Show, while every other call in the file uses GsMessageBox.Show. I make it consistent and still need to check that the unqualified name resolves through the project's imports. In the Compact Framework install, the Parallel.For body passes IO.Path.Combine(Zusatz_Info.ToString, Datei.Name) as the target. That uses the loop index "0" or "1" as a directory prefix on the device, which is not a meaningful location. The target should just be Datei.Name. This leaves both iterations writing the same target name, and I have not checked what Fehler_kopieren and the install step do with two copies. That still needs a look.

The other partials change along with this one. Beyond their Handles clauses, the import handler clears BS_SY rather than DataGridView_SY.Rows. That grid is probably bound through a binding source, where clearing rows directly is not allowed. The settings handler chkAddPPM_CheckedChanged already branches on txtPunktMaximalgröße and chkPNRFelder_GST_anzeigen, so those controls join its Handles list.

For testing, each listed button should perform its action exactly once per click, with no double execution. Toggling either OS radio button should leave exactly one checked and enable the today-screen shortcut only for Windows Mobile. Adding, removing or starting an edit in the AUTOgraf grid should set the edited flag. Switching tabs should refill the line-type suggestions. Typing in the Prismen and AH_RH grids should go through the same key filter as Exzentren. Over a non-IP connection, the framework CAB should arrive on the device under its own name without a numeric folder prefix.